When pasted text is split into columns using a custom separator of more than one character, every field after the first keeps the leftover separator characters at its start. An empty separator box also misbehaves. Splitting should strip the whole separator, whatever its length, and should ignore an empty separator.

The splitting loop finds the next boundary as either a tab (when ckbTab is checked) or the text in eSimvol (when ckbSimvol is checked), taking the tab if it comes first. It cuts the field at iSim and then advances temp with Substring(iSim + 1). That assumes every separator is one character long. With a custom separator such as "||" or "; ", the rest of the separator stays at the front of the next field. There is a second problem: when eSimvol.Text is empty, IndexOf returns 0, so the separator always matches at the start.

I'll keep track of the length of whichever separator wins. It starts at 1, becomes eSimvol.Text.Length when the custom separator is found, and goes back to 1 when an earlier tab takes over. The loop then advances by that length instead of a fixed 1. I'll also skip the custom-separator search when the box is empty. That avoids the match at position zero and keeps an empty separator from producing fields it shouldn't.

The code after that branch, which handles no separator found and the last field, still needs a look to confirm that a fixed-one step doesn't show up anywhere else.

Tests should cover:
- a multi-character separator, with no leftover characters in the fields;
- mixed tab and multi-character separators, checking that the earlier one wins and the correct length is skipped;
- single-character separators, which should behave as before;
- an empty separator box with ckbSimvol checked, which should split on tabs only.